The HUD code has small readability problems. The game-over scale expression multiplies the timer by 1, which adds nothing. A local in the power-up timer drawing has the vague name timerInt1. The wanted outcome is clearer code with identical on-screen behaviour. This is part of a wider cleanup of noisy names and redundant temporaries.

In the game-over branch, the HUD scales the "Game Over" label by computing scaleFactor times (1 + gameOverTimer * 1). The "* 1" has no effect. Dropping it gives 1 + gameOverTimer, which is numerically the same, so the GUI.matrix scale is unchanged. In DrawTimer, the float timer is cast to int, which truncates as the comment says, so 4.9 shows as 4. That value is stored in timerInt1 and only used for the label text. The "1" suffix suggests a second counterpart that does not exist. Renaming it to timerSeconds says what it holds.

Neither edit changes behaviour. The cast, the alpha pulse logic and the texture and label rectangles all stay as they are. The variable is local, so the rename touches only its declaration and its one use in the GUI.Label call. I am doing the same kind of tidy-up elsewhere: inlining single-use return temporaries and renaming a vague "cs" to "laser". No new test is needed, but a quick visual check of the timer digits and the game-over zoom would confirm nothing moved.